The reflection glue on DynamicArray is hard to read and maintain because its two most-used operations have opaque names. There is one for reading an argument by position and one for appending a value and returning its index. Every generated __hx_invokeField and __hx_getFields override across the App namespace calls them, and a reader cannot tell from the call site what happens. Calls through this class should read plainly as "get argument at index" and "push field name". The behaviour must stay exactly the same, and every caller must be renamed together so the build stays consistent.

In this class, __hx_invokeField matches the incoming hash against values from ConstantTable.Lookup. For each branch that takes arguments it pulls them out of dynargs by position through a method called boh, then converts or casts them before the call: ValueConverter.ToInt for the integer parameters, and direct casts to UnityEngine.Mesh and UnityEngine.Material. __hx_getFields appends ten names resolved from StringTable into baseArr through a method called bof, then defers to base.__hx_getFields. Neither name says what it does. You only find out by opening DynamicArray or by inferring it from use: boh takes an index and returns an element, and bof appends and returns an int that callers sometimes store.

The need is readability across the whole reflection layer, not a behaviour fix. Other classes follow the same pattern. There are the Draw dispatcher, the DynamicRecord8 static calls and the seven-argument SceneObject/ItemList2[] call, and some __hx_getFields overrides capture the return value into locals such as num2 or e. The rename to GetAt and Push has to land in DynamicArray itself and at every call site at once, or nothing compiles. Comments that mention the old names must change as well. One elsewhere says a script with too few arguments fails in dynargs.boh, and another says the index values returned by bof are unused. I'll update those wording-only references.

I'm choosing a plain rename over a wrapper or alias. Keeping boh/bof and adding descriptive forwarding methods would leave two names for one operation and invite mixed use. Getting rid of DynamicArray in favour of a standard list would ripple far beyond this layer. Push keeps its int return, because existing callers assign it, even if they never read it afterwards. GetAt keeps its object return so the existing casts and ValueConverter calls work unchanged.

The edge cases stay as they are, and that is the point. ToInt still runs before iyf or iyg. A value that cannot be converted still throws before the target method runs, as the comment at the first branch says. The Mesh and Material casts still throw on a mismatched type. The order of names pushed in __hx_getFields must not change, since reflection callers may depend on own fields coming before the base class fields. Every hash constant and index constant stays the same, because only the method names change.

What's left is a search for any leftover boh or bof in other files, including any overrides of them and any code that reaches them by string or reflection. That part still needs a look. A test should pin down three things. First, __hx_getFields gives the same names in the same order as before. Second, invoking each hash branch with valid arguments reaches the right method with the converted values. Third, a bad argument type still fails before the call.